Saving a facility's single mark offsets and purpose mark points no longer builds now that Point is handled as a value rather than a nullable reference. These collections should be written out as they are, with the same keys and counts as before.

When writing, the code loops over singleMarkOffsets and over each purpose mark point list. It casts every element with "as Point" before handing it to WritePoint. A comment there says a non-Point value would turn into null and reach WritePoint as null. Elsewhere, singleOffset now starts as default instead of null. That suggests Point is probably a value type now, and the "as" operator cannot target a non-nullable value type, so these casts stop compiling. The collections probably already hold Point elements, so the cast does nothing useful.

I plan to read the elements directly instead of casting, and to drop the null comment, since it no longer describes anything. I will not switch to a nullable Point, because that would bring back a null case the rest of the code has moved away from. Keys, the index naming and the ".Count" entries stay as they are. I still need to check that both collections are really typed as Point. A round-trip test should show that offsets and purpose mark points come back with the same values.